The tutorial popup code works, but its local variables carry generic names like `num`, `item`, `item2`, `array`, `component`, `component2`, `gameObject` and `gameObject2`. These say nothing about what they hold, so it is slow to follow how the longest page is chosen, how mouse and controller text are split, or how an old popup is replaced by a new one. Some even look like the built-in `gameObject` and `transform` properties. Please give these locals names that say what they hold, with no change in what the popup does. The same clean-up is going on in nearby files.

The popup class works as it is. `SetTutorial` walks `TutorialText` to find the longest page and sets `CurrentIndex` to that page before the first layout. `_init` hides the children of `TutorialImageContainer`, and for "ContractTutorial" it ends fatigue on every roster member. `UpdateText` splits a page on '^' and takes the second part when `TioInputManager.UsingController` is set. `UpdateCurrentImage` hides all media, then sizes things from the `Image` of a still picture. The show method destroys an earlier tutorial under the "UiTooltip" root and builds a new one from the prefab. None of that is wrong. The problem is only that the locals are called `num`, `item`, `array`, `component` and similar, so each reader has to work out their meaning again.

A few of the names are confusing, not just vague. In `SetTutorial` there is a local `currentIndex` sitting next to the property `CurrentIndex`, and the two differ only in case. In the show method the locals `gameObject` and `transform` look like the inherited `gameObject` and `transform` members, although they hold the old popup and the tooltip root. `gameObject2` and `component2` tell you only that they came second. I plan to name each local after its role: `longestLength` and `longestPageIndex`; `child` for the container's and the root's children; `member` for roster entries; `parts` for the split text; `media` and `stillImage` in the image code; `oldTutorial`, `tooltipRoot`, `tutorialObject`, `tutorial` and `forceToLast` in the show method; and `yOffset` for the anchored-position float.

Here I only rename, and leave things like pulling out helpers or shrinking the search loop for later. The existing comments already describe fine details. The strict `>` in the length loop means the first of several equal-length pages wins. Only the last tutorial found under the root is destroyed. A dialogue name with no matching case leaves the image list unchanged. A rename keeps all of that exactly as it is. Changing the structure would make the review about behaviour when the goal is readability, so the control flow, conditions and values such as `yOffset` staying at 0f remain as they are.

The risk in a rename is a collision. A new name could hide a field or property of the class or of `InputHandlerBase`, or catch a reference that was meant for the outer member. I need to check that names like `tutorial`, `media`, `child` and `parts` are not already fields somewhere in the class tree. `child` appears in two different methods, but each use is scoped to its own foreach, so that is fine. The show method is probably static, since it builds the instance itself, but either way `tutorialObject` and `tutorial` should not clash with anything. `out var stillImage` and `out var forceToLast` only change the pattern variable names.

Outside this file nothing should need to change, because the renamed items are all locals and no signature moves. The nearby files get the same kind of tidy-up: `hit` for linecast results, `wave` and `score` for Yarn values, and a clearer comment on `GiveNumUses`. Those are separate pieces and don't depend on this one.

For checking, the build must compile without new warnings, and the popup should behave the same as before. A test could pin down that the panel first lays out with the longest page and then `CurrentIndex` goes back to 0. With a page containing '^', it should show the first part for mouse and the second for controller. A single still image should set the sizes of the media, its parent and `VideoImage`. Showing a second tutorial should remove the earlier one under the root and attach the new one to the UI blocker, with `PushToLastIndex` set when that component is present.